The software package construction strategy has no way to receive what it depends on, so it cannot be wired up through dependency injection like the other packaging services. It should take the file system, package creator, validators, software info provider and versioning service on construction. Then it can be resolved from the container and tested with fakes.

SoftwarePackageConstructionStrategy holds a `_softwareInfoProvider` field, and a `_packageCreator` field is probably declared alongside it. Nothing in the class as it stands assigns them, and it has no constructor to receive them. The related services are moving to constructor injection: SoftwarePackageValidator takes the versioning service, file system and software info provider, and the mode package creators now take the file system, an XML IO manager and a lifetime scope. The strategy should follow the same pattern and not look up its collaborators on its own.

I am adding a protected constructor, since the class is a base for concrete strategies. It takes IFileSystem, PackageCreator, IPackageFormalValidator, IPackageValidator, ISoftwareInfoProvider and IVersioningService. The file system, both validators and the versioning service go to the base constructor. I still need to confirm the base class has a constructor with exactly that parameter order. The creator and the info provider are stored locally. Every subclass and container registration has to pass the new arguments. A test should build a derived strategy with fakes and check that the base receives its four services and that the creator and info provider are the ones used.